The test for the player-name tutorial step still expects the tutorial to move on to step 2 once the name is confirmed. Choosing the name is now the tutorial's final step. Confirming the name should finish the tutorial: nothing left active and the name tutorial recorded as finished. The test should check that instead.

Right now the test fills the dialog's input field with "Anna" and calls OnDoneButtonClicked. It checks that the player state holds the name, then asserts that TutorialStateModel reports tutorialStep equal to 2. The tutorial model now tracks progress by an active tutorial id and a list of finished tutorials, and the name step ends its tutorial. So the step-counter assertion no longer describes what the game is meant to do.

I'm replacing that one assertion. I read the state once and assert two things: activeTutorial is string.Empty, and finishedTutorials equals exactly "ChooseName". Checking the whole list pins down that nothing else is wrongly marked finished and that the name tutorial isn't recorded twice. The name check and the server sync part after it stay as they are. I should probably confirm that "ChooseName" matches the tutorial id the model uses.